The iCalendar export writes wrong TZOFFSETTO and TZOFFSETFROM values for time zones whose UTC offset is not a whole hour, such as India (+05:30) or Newfoundland (-03:30). The minutes are always written as "00". Calendar apps then import the appointment at the wrong time. The offset should carry both the hours and the minutes.

Right now I take `Appointment.ToOffset().Offset.Hours` as an int. The VTIMEZONE block then prints a sign and `Math.Abs(offset):00` with a literal "00" after it. The minutes part of the TimeSpan is thrown away, so +05:30 comes out as +0500. There is also a sign problem. For an offset like -00:30, `Hours` is 0, so the `offset < 0` check fails and the output is "+0000". Rounding the minutes into the int would not fix either case.

I will keep the whole TimeSpan instead. I take the sign by comparing it with `TimeSpan.Zero`, and I format `offset.Duration()` with the custom "hhmm" format. Duration gives the absolute value, and custom TimeSpan formats never print a sign, so the prefix stays correct. Both TZOFFSETTO and TZOFFSETFROM use the same expression. A test should check +05:30 → "+0530", -03:30 → "-0330", -00:30 → "-0030", +01:00 → "+0100" and zero → "+0000".